The welfare experience-restore panel code is hard to read because its local variables carry generic names: several unrelated values are each called num, and others are named gameObject, component, flag, uIGrid or uIDragPanelContents2. In goldOnclick and the page-snapping drag handler especially, a reader has to trace every use to learn what the variable holds. I want these locals renamed to say what they mean, such as the total gold cost, the target page index and the per-cell game objects. Behaviour, layout and the popup flow must stay exactly as they are. This is a readability cleanup that makes later fixes safer.

Right now this class reuses a small set of generic local names for quite different things. In goldOnclick, num holds the sum of need_money across WelfareUtil.expRestoreList. It is compared with the player's gold to choose between the 101319 prompt with findByGold and the other branch. flag is only the out target of the TryGetValue lookup on NoMoreTipsWindow.tipsDic2. In the drag-release handler, num is the page index. It is computed from the panel's offset against pos_x, made absolute, stepped by the drag direction, then clamped to 0 and to pageShowList.Count - 1. Finally it is passed to SpringPanel.Begin and changePage. Elsewhere, gameObject is a freshly created cell in two branches and also the item being disposed in the cleanup loop. component is the page-dot MailPagePrb. uIDragPanelContents and uIDragPanelContents2 are the page-level and cell-level drag contents.

These names give nothing useful to anyone reading the file. The only fix that fits is a local rename: totalCost, showTip, pageIndex, pageDot, cellGo, grid, pageDragContents and cellDragContents. I won't pull the page-index maths into a helper or merge the two nearly identical cell-creation branches, even though the duplication invites it. That would change structure, and this pass should be behaviour-neutral so it can be checked by reading alone. The existing comments already explain the quirks, such as the Ceiling rounding, the forced return to page 0 when x >= pos_x, and the -1 result when the page list is empty. I leave those comments as they are.

The rename has to be complete within each scope, or the file stops compiling or a stale reference slips through. In the drag handler, every read and write of num must become pageIndex, including the clamp, the SpringPanel target of pos_x - pageIndex * size_x and the changePage call. In goldOnclick, totalCost has to replace num in both comparisons, the popup branch and the no-popup branch, and also in the ToString passed to string.Format. For the cells, both branches declare a local GameObject with the same name. That is legal because they sit in separate if/else blocks. Using cellGo in both keeps them parallel, and its uses in the localPosition, name and expItemList.Add lines must all follow. The dispose loop is its own scope, so cellGo works there too. I also check that none of the new names shadow a field. The fields I can see include expGrid, loopPanel, tmpExpItemPanel, pageShowList, expItemList and PageCotainerList, and none of them clash.

A few points need care. showTip is a slightly loose name, because what TryGetValue writes into it is ignored. Only the presence of the key matters, and the rename does not change that. The flag starts out as true and then receives the out value, exactly as before. expCellItem is already a clear name, so I keep it.

No other code should be affected, since these are all method locals and nothing outside the methods can see them. Still, I'll build the project to confirm there are no leftover references.

For testing, nothing new is needed beyond confirming behaviour is unchanged. The restore-all prompt should still show the summed cost and call findByGold when the gold is enough. With the no-more-tips key set, the action should run without a popup. Page snapping should still land on the expected page, with the correct page dot highlighted, and should clamp at both ends. Building the cells should still name them cell0, cell1 and so on, at the posP positions taken from i % 4.